The equipment inheritance feature has no coverage for what happens to the source item. The source's god ("神") attribute should be gone after inheriting. This needs a test so that a regression that leaves the attribute on the source is caught.

The test class already drives whole game runs through screen clicks. It opens a run in the main city with a named save, calls ShortSettling, then asserts on the rendered screen text. Existing tests such as TransferringMovesTheStrengthenLevelsToAnotherHelmet check transfer behaviour, but nothing checks the inheritance (传承) flow from the source's side. I want a test that opens the role panel, picks the first equipment, opens Button_ChuanCheng, selects ItemCell_1 and ticks the first cell's checkbox. After confirming with Sure, it asserts that "Att: 神.属性" is visible before inheriting and gone after clicking Button_inherit.

The check before inheriting matters. Without it, a save or selection that never shows the god attribute would pass the test for the wrong reason. I probably need a separate save, "eqinherit2", so the state does not clash with other inheritance tests. Whether that save holds suitable gear still needs a look. The test only pins the source side. It does not check what the target receives.